The UI tests are flaky on Mono. The application picks its language from the host's UI culture, so the English message assertions fail on machines with another locale. The background-conversion test also sometimes breaks when the worker thread's message box races with the closing progress window. The tests should run reliably everywhere.

Start builds Main_FRM right after setting Kvec_lib.iRequestedVectorType. The application's init takes the program language from the host's UI language, so on a non-English host the message texts that the tests compare against come out translated. I'll pin CurrentUICulture to en-US before the form is created. That is simpler than making each assertion depend on the locale. The licence test creates Main_FRM itself, so it needs the same pin.

In the background-conversion test, the test thread pumps DoEvents while the worker thread runs. Mono's ShowDialog on the worker walks the open-forms list while the test thread may be closing the progress window. So I want a helper that waits without pumping any messages until a visible MessageBoxForm exists. It sleeps 10 ms per step, for at most 1000 steps, which is about 10 s. It must not pump, or it reintroduces the race. During the wait forms are only added, so reading Application.OpenForms by index is fine and avoids enumerator invalidation. I match on the type name because the type is internal. The test should still see "Background conversion finished".